The ActiveCanvas property in ucImageProperties is a full hand-written getter and setter around a private field, with no logic of its own. I want it cut down to the plain form, without changing what callers or the designer see. It should also say plainly that the buttons work through the canvas control, not this property.

Right now ucImageProperties keeps a private _ActiveCanvas field. The public ActiveCanvas property only reads and writes that field. It does no checking, raises no event and has no side effects. As I understand it, the control's buttons act on CanvasControl.cvPaint rather than on this value. So the property is a holder for whatever the form assigns to it. The field and the long property block only add noise. Alongside this I am also tidying CanvasSvgEditor and the colour-picker controls in the same direction.

I will not remove ActiveCanvas completely. Other code, and probably the designer file, may still assign it, and I have not checked every caller. An auto-implemented property with the same name and type keeps the public surface the same. It also keeps the default at Nothing, as it was before. The summary will state that the buttons go through CanvasControl.cvPaint, so nobody expects this property to drive them. Nothing else in the class should need to change, and any internal reads of _ActiveCanvas still compile, because VB names the auto-property's hidden backing field _ActiveCanvas. A test should pin down three things: setting ActiveCanvas and reading it back returns the same instance, it starts as Nothing, and forms that set it still compile.